The test broker only listens on plain TCP, so nothing covers how the MQTT connection behaves against a broker that speaks TLS. We have UseTLS and AllowUntrustedCertificates in the MQTT setup, but no test shows that a TLS connection to a broker with a self-signed certificate is refused by default and accepted only once untrusted certificates are allowed. I want the in-process test broker to be able to run over TLS as well as plain. Existing tests should keep using it unchanged, and the new behaviour should be checkable end to end on loopback.

Right now the Broker constructor reserves a free loopback port by briefly opening a TcpListener. It then builds the MQTTnet server options inline with the default endpoint bound to 127.0.0.1 on that port, starts the server, and connects a watcher client that subscribes to "#" and records every topic and payload. Everything is plain TCP, so a test for the TLS path of MqttRepresentive has nothing to connect to.

The simplest shape is an optional constructor parameter, tls, that defaults to false. Every existing call of new Broker() then keeps its current behaviour. I'll split the setup into a server options builder and a watcher client options builder, and branch on the flag. The plain branch sets up the same default endpoint as today. The TLS branch turns the default endpoint off and sets up the encrypted endpoint on the same loopback address and port. I don't want to run both endpoints, because a second port would have to be reserved and the tests only ever point at broker.Port.

For the certificate, I'd rather generate one on the fly than commit a PFX to the repository. I'll create a 2048-bit RSA key and a CertificateRequest for CN=localhost with SHA256 and PKCS1 padding, then self-sign it valid from a day ago to a day ahead so clock skew can't bite. The ephemeral key is the catch. A certificate from CreateSelfSigned holds an ephemeral key that SslStream on some platforms, Windows in particular, can't use for a server handshake. So I'll export it to PFX and reload it with X509CertificateLoader.LoadPkcs12, which gives a certificate whose private key survives on its own, and hand that to WithEncryptionCertificate.

The watcher has to reach the TLS endpoint too, or it never connects and Received stays empty. Its options get UseTls with a certificate validation handler that accepts anything, because the watcher is test plumbing and is not what is under test. The client under test is MqttRepresentive, and it must make its own decision about the certificate.

The test that pins this down creates a TLS broker and connects with UseTLS and no permission for untrusted certificates. It should see a "Connection Failed" message and IsConnected stay false. Then it should set AllowUntrustedCertificates and see the connection succeed. Since mqttClient is static, the test has to stop it between attempts.